On the game screen, hiding the hint UI fails when no tutorial manager exists. The hide is left unfinished, so hint reminders can keep firing. Showing it again crashes outright in that case. Also, when a second hint reminder arrives, the earlier reminder's timer can still cut the particle emission short. Hide and show should work with or without a tutorial, and each new reminder should run its full duration.

Right now the hide method returns early when TutorialManager.instance is null, so _isHided is never set to true and reminders stay active. The show method calls TutorialManager.instance.ShowTutorial() directly, which throws a null reference when there is no tutorial manager. I'll make both methods treat the tutorial as optional: call HideTutorial or ShowTutorial only when an instance exists, and always go on to set _isHided. That is better than an early return, because the hidden flag is the state that matters to the rest of the screen.

The reminder bug comes from StopCoroutine(HintReminderStopCorr()). That builds a new enumerator, which never matches the one already running, so the old timer survives and turns emission off early. The simplest fix is to start and stop the coroutine by its string name so the stop really cancels the earlier instance. Keeping a Coroutine handle would also work, but it adds a field. Other code that touches this coroutine probably needs a check to make sure it uses the name form too. Tests should cover hide/show with no tutorial manager (no exception, _isHided correct), and two reminders in a row keeping emission on until the second timer ends.